Several play-through tests press buttons by calling the window's handler methods directly: continue for coins on out-of-moves, quit level, buy booster, the hammer, glove and cross-rocket booster buttons, the training view's play and watch buttons, and continue on level complete. A test like that still passes if a button is hidden, covered, unwired or has the wrong label, so it says little about what a player can actually do. Drive these steps through the real on-screen buttons, the way the player presses them, so that broken button wiring or visibility fails the test.

Today these tests reach into the windows and call methods such as ButtonPlayAction and ButtonCloseAction on the out-of-moves and quit windows, ButtonBuyAction on the buy-booster window, ButtonContinueAction on level complete, OnButtonClickAction on the booster buttons, and OnPlayButtonAction or OnPlayCutsceneButtonAction on the training view. That runs the game logic but skips the button. The test cannot tell whether the button exists, is active, is reachable by the pointer, or is hooked to that handler. Those are the failures players actually hit, so the tests should go through the pointer.

Two tools already fit this. Pointer.Click takes a GameObject and returns whether a click handler ran. Tap(window, label) finds the one Button in a window whose text matches and clicks it. For windows with labelled buttons I will use Tap with the visible text: "Play on", "Quit level", "Buy", "Continue", "Watch", and in a sibling test "Give up". Matching on the label also checks the text the player sees. Since Tap uses Single, it fails loudly if the label is missing or appears on two buttons. For the HUD booster buttons and the training play button, which I reach through fields rather than by label, I will click hammer.button, glove.button, rocket.button and view.play directly. BuyBooster already takes a click delegate, so I can pass it a lambda that asserts Pointer.Click, and each training step's lambda can pick between the map's play button and view.play.

Tap needs one fix. It currently calls GetComponentInChildren<TMP_Text>().text on every Button in the window. A window with an icon-only button, such as a close cross with no TMP_Text child, would then throw a NullReferenceException before reaching the button I want. Using a null-conditional read makes those buttons simply not match. I will make that change in the helper, since more windows will now go through it.

The training test needs a different kind of edit. After the reward is collected, it calls OnPlayCutsceneButtonAction a second time to prove nothing happens. A player cannot press a button that is no longer shown, so clicking it would test nothing real. Instead I will assert that readyButtonPanel is inactive once finishedPanel is up. I will keep the following wait, the check that no RewardPopup opens, and the unchanged coin total. I will leave the direct calls I am not converting in this pass alone: the settings panel's close, the streak popup's ClosePopupAccepted, and the RewardPopup's CloseWindow.

The same continue-from-level-complete and give-up steps appear in sibling test files, so they switch to Tap as well. The settings test now closes TasksForLevel with its "Close" button rather than CloseWindow. I will drop the second CloseWindow there after setting level 6, but I still need to confirm the window is not open at that point in the flow. Every conversion is wrapped in Assert.True, so a click that reaches no handler fails on the spot instead of surfacing later as a timeout in RunUntil.

What the tests should pin down stays the same: coins drop by 100 and moves become 5 after continuing, hearts drop by one after quitting, booster counts reach 3 after buying, the reward pays 150 once. What is new is that each step is now reached through a visible, correctly labelled, wired button. I will run the suites to check that every label matches exactly one button in its window.